When a second GameManager calls Initialize, it destroys its GameObject but keeps running the rest of the setup. That includes the initializers, which may subscribe the doomed manager to the Cup events. A duplicate manager should destroy itself and leave the static cup event handlers exactly as they were.

Initialize takes the first branch when Instance is free and keeps that manager across scene loads. Otherwise it calls DestroyObject(gameObject). Execution then falls out of the else and continues into RaiseInitializers and whatever follows, so the duplicate goes on wiring itself up after scheduling its own destruction. Probably that setup hooks static events such as Cup's OnCupStarted, so a destroyed object would stay referenced and receive callbacks. The simplest fix is an early return right after DestroyObject. Guarding each subscription individually would spread the duplicate check across several places. I'll also update the doc comment so it says a later caller subscribes nothing.

The test makes a real Instance and then a second manager, and calls Initialize on the second. It runs a frame so destruction completes, then clears Instance so later tests start clean. It asserts that the second manager is null and that OnCupStarted, read by reflection since it's a private static field, equals its value from before the second Initialize.